Props that depend on scenes need to register when they wake and unregister when they are destroyed, but only while a dungeon level is being played. Right now they check a game state that does not match the current GameStateManager state set. Point the checks at the state used for dungeon play.

The prop's registration call and the OnDestroy unregistration call are each guarded by a check that GameStateManager.eGameState equals GameState.InGame. The GameStateManager in the ELLEDEX.GameState namespace lists None, MainMenu, BackToMenu, InHub, EnterVestibule, StartHubToDungeonTransition, PreWorldLoaded, StartLevel, Dungeon, TransitionToLevel and StartDungeonToHubTransition. InGame is not among them. Other listeners and the drop framework are being moved from PlayLevel, Gameplay, InRun and Mission to Dungeon, so the prop should use Dungeon as well. Dungeon is documented as "playing a level of the dungeon", which fits the comment about registration happening only in game.

I use the exact Dungeon state and not bInDungeon. bInDungeon also covers StartLevel and TransitionToLevel, and that would widen when the prop registers. Both guards must use the same state, or registration and unregistration will not pair up. One case still needs a look: a prop that wakes in Dungeon but is destroyed in TransitionToLevel would never unregister, and its pairing should be checked. A test should confirm a prop registers and unregisters in Dungeon and does neither in InHub.